In both 3D height-map dialogs, the pseudo-colour gradients are sized from the grey-level span of the buffer they are handed. The textures themselves are coloured using the stored minimum and maximum grey levels. If the two ranges ever differ, the colour columns no longer line up with the grey levels being mapped, and the pseudo textures shift or stretch. Size the gradients from the same stored range the texturing uses, in both dialogs.

Right now `CreateGradient` takes a byte array, `mapHQ` at both call sites, and sets each gradient's width to `Math.Max(1, gl.Max() - gl.Min())`. The three calls to `ByteArray1dToBitmap` that follow receive `MinGLValue` and `MaxGLValue` instead. So the gradient width and the range it is indexed over come from two separate sources. The comments describe the width as the ROI's grey-level span, which is what `MinGLValue`/`MaxGLValue` probably hold. That is not necessarily the same as the extremes of the full-resolution buffer. On top of that, each call scans the whole buffer six times.

I'll drop the parameter and compute the width from `MaxGLValue - MinGLValue`, keeping the `Math.Max(1, …)` guard so a flat ROI still gives a 1-pixel-wide gradient. I'm not passing the min and max in as arguments, because the fields are the values the texturing already trusts. Reading them directly makes a mismatch impossible. Both dialogs get the same treatment and their comments follow. I still need to confirm that `MinGLValue` and `MaxGLValue` are set before `CreateGradient` runs on every path, and that their types subtract to an int.

A test should check that each gradient's width equals `MaxGLValue - MinGLValue`, and that it is 1 when the two are equal.